When the email log target is configured without an SMTP port, the fallback port is a bare number buried in the target-building code. It should come from one shared place alongside the SMTP configuration, so the default stays consistent everywhere. A redundant null fallback on the recipients string also needs tidying.

When building the NLog mail target, the code falls back to the literal 587 if Smtp or its Port is null. That number belongs with the SMTP configuration, not here: if another place, such as the configuration's own default or its UI, also assumes a port, the two can drift apart. I'll refer to a DefaultPort constant on SmtpConfiguration instead, which means that class needs the constant, probably set to 587 so behaviour doesn't change, and any other spot that hardcodes the port should use it too.

While I'm here, the To assignment ends with "?? null", which does nothing: string.Join never returns null, and a null fallback to null is meaningless anyway. Dropping it changes nothing, and with no recipients To is still an empty string. A test should check that a null Smtp section, and one with a null Port, both yield SmtpPort equal to SmtpConfiguration.DefaultPort, and that an explicit port is kept as it is.